The main menu view's method that turns off every panel is getting a new name, and the chest open animator's spawn call no longer takes its trailing boolean. The arsenal view still uses the old forms, so it has to follow or the client will not build.

In the arsenal view, the chest purchase handler calls chestOpenAnimator.ShowChestSpawn(receivedItems, chest.Name, true) and then refreshes the store grid with the model's TargetItem. ShowGroup calls the main view's DisableAllPanels before it checks canvasGroups for the category. The comment there depends on that order: an unknown category throws NotImplementedException before any fade starts, so only the disabled panels change. I keep the order and swap in the renamed method. Other callers of the old name probably need the same update and still need a look.

For the chest call, I drop the third argument rather than keep passing a value the animator no longer accepts. The flag's exact meaning is unclear from this file. I need to check that the animator's behaviour without it matches what passing true used to do, or the reveal after a purchase may change. A test should confirm that buying a chest still plays the spawn animation with the received items and the chest name, and that the grid refreshes. It should also confirm that ShowGroup with an unknown category still throws after the panels are disabled.